In the handler for the 101505 monster-birth message, the local variable that holds the current level's play data is named `gqd`. The abbreviation is hard to read, and it makes the drop-parsing code harder to follow for anyone maintaining it. The variable should get a clear, descriptive name. The handler's behaviour must stay exactly the same: the level-id check, the clearing of reward and drop lists, and the parsing of monster and elite drops.

The handler first bails out when the message reports zero monsters. It then reads `HKGuanQiaPlay.Instance.data` into a local `gqd` and logs and returns if that data is null or if its `guanQiaId` does not match the `guanQiaId` on the `HKShiLianManager` instance. After that it clears the manager's `currRoundReward`. It reads byte counts from `HKNetWorkMessageBack` to rebuild `MonsterDrops` and then `EliteDrops` as lists of item lists, clearing each list before filling it. The only problem is readability: `gqd` is a pinyin-style abbreviation that says nothing about what it holds.

I'll rename it to `playData`. That matches its type, `GuanQiaPlayData`, and reads naturally next to `HKGuanQiaPlay.Instance.data`. I'm deliberately not replacing the local with repeated `HKGuanQiaPlay.Instance.data` lookups. That would change behaviour if the instance's data were swapped mid-parse, and it would add noise. Every use has to change together: the null/id guard, both `Clear` calls, and both `Add` calls. Any use I miss would fail to compile, so nothing can be silently left pointing at the old name. The local is method-scoped, so nothing outside this method depends on the name. I'll still check that `playData` doesn't collide with another local or field later in the method. No test needs new assertions beyond confirming that drop parsing and the level-id guard behave as before for the same byte stream.